The event log reader assumes the serialized block header at the start of an event file is exactly 512 bytes. It checks for that size and reads that many bytes in both of its code paths: the read-only one and the read-write one. If the header's buffer size ever differs, the reader breaks. The reader should use the header's own defined length so the two always agree.

In both places where the reader opens an event file, the read-only FileShare.Read path and the read-write FileShare.None path, it first returns early if fs.Length is under 512. It then reads 512 bytes and deserializes them into an EventFileBlockHeader through ObjectBinarySerialization. That 512 is a literal that has to match however the writer sizes the header buffer. Nothing ties the two together, so a change on the writer side would quietly desynchronize the reader. The result would be a failed deserialization or a misaligned read of the following data.

I'll replace all four literals with EventFileBlockHeader.BUFFERLENGTH. This probably already exists on the header type, since no other files need to change, but I still need to confirm its value is 512 so behavior stays the same. I'll use that existing member rather than a local constant in this reader, because a local copy would just be a second source of truth. The too-short check keeps its strict less-than comparison, so a file of exactly the header length still proceeds. A test should cover three cases: a file shorter than BUFFERLENGTH returns without reading, a file of exactly that length reads the header, and a header written by the writer round-trips correctly in both methods.